When saving a .zqx file, the backup .BAK path is built by upper-casing the whole path, folder included. On case-sensitive file systems that folder may not exist under the upper-cased name, so the backup misses or lands in the wrong place. The backup should sit beside the original, with the folder's case left unchanged.

Right now wjm_bak comes from MusicTalent.GetColumn(wjm.ToUpper(), 0, ".ZQX") + ".BAK". Upper-casing is there so the ".ZQX" split matches whatever case the extension has. But it runs on the full path, so "D:\Songs\Tune.zqx" turns into "D:\SONGS\TUNE.BAK". On Windows that points to the same folder. Where paths are case-sensitive it names a directory that probably doesn't exist, so creating or copying the backup there can fail.

I'll split the path with System.IO.Path.GetDirectoryName and GetFileName, upper-case only the file name, run the same GetColumn split on it, and join the result back with Path.Combine. Doing an ordinal-ignore-case search for ".zqx" on the whole string would also work, but it would change the existing upper-case backup naming. This way the file-name part behaves exactly as before. Edge cases: a bare file name gives an empty directory, and Combine then yields just the name. A name without ".ZQX" still gets ".BAK" appended, assuming GetColumn returns the whole string when the separator is missing. A test should check that a mixed-case directory keeps its case, that the extension match ignores case, and that a name without an extension gets ".BAK" added.